The play screen's view class has no constructor, so its XAML layout is never loaded and its card list, clock timer and go-to-card dialog stay null. Opening the play screen probably fails outright. Keyboard shortcuts do not reach it, and the advance-delay box is not tied to the saved settings. The progress bar also ignores the configured advance delay. Playing a deck should work from the moment the screen opens, and the progress bar should fill over exactly the advance delay.

PlayControl declares fields such as cards, clockTimer and gotoDialog, but nothing creates them, and InitializeComponent is never called. Because of that, named elements like ProgressBarClock, TxtAdvanceDelay and cbPlaySelection are never loaded. The start-of-play code calls clockTimer.Start() and sets ProgressBarClock.Value, so it would hit nulls. I'll add a constructor with these steps. It calls InitializeComponent and creates the card list and a one-second DispatcherTimer wired to ProgressBarTimer_Tick. It constructs the GotoCardDialog, which needs its own constructor calling InitializeComponent, or its buttons would be null too. It binds TxtAdvanceDelay to Settings.Instance and subscribes to its PropertyChanged event. A UserControl is not a tab stop by default, so I set IsTabStop to make KeyDown usable. I still need to check that the handler methods exist with matching signatures.

I hook cbPlaySelection.SelectionChanged in code after InitializeComponent rather than in XAML. That way the initial SelectedIndex does not fire it during load, when other state is not ready. A guard flag inside the handler would also work, but it is noisier. When play starts, I set ProgressBarClock.Maximum from Settings.Instance.AdvanceDelay, so a delay changed between runs takes effect.

Tests should pin down three things: the control constructs without throwing, the bar's Maximum equals the current AdvanceDelay when play starts, and loading does not raise the selection handler.